The Format Cells and comment-format dialogs decide whether to offer a Protection tab by comparing the sheet's ProtectionMode with AllowObjectsEditing. That is one of several special mode values the protection checks are moving away from, so the tab appears or disappears for the wrong sheets. The tab should appear exactly when the sheet's ProtectionMode is None, matching the other protection checks.

Right now the format dialog builds the comment Protection tab only when `worksheet.ProtectionMode == ProtectionMode.AllowObjectsEditing`. The cell-range constructor and the worksheet-plus-cells constructor both drop `tabPageProtection` when the mode is not AllowObjectsEditing. The same kind of special value (NoEditing, Strict, ExcludeDraw, Restricted, OnlyPivotTableAllowed) is being replaced with a plain check against `ProtectionMode.None` in sort, paste, pivot and undo code. This dialog should follow suit, or it becomes the one place that still keys off the old modes. I am changing only the compared value and keeping the shape of each condition, so only the mode that keeps the tabs changes. The comments that still say "allows object editing" need a look so they do not contradict the code.

Edge cases: when the tab is not built for a note, a request to open on Protection must still fall back to Font. The worksheet constructor keeps its `tabPageProtection != null` guard, but that guard only skips a null page. Removing the tab twice stays harmless because `Controls.Remove` ignores a control that is not in the collection. A test should open the dialog on a sheet whose mode is None and expect the Protection tab. It should then open it on a sheet with any other mode and expect no tab, for both cells and notes.